When a Bocad XML has no Config element, or an SDS2 data-transfer XML has no MetaData element, the import reads no IFC model. It then fails with an unhelpful crash instead of joining the XML to the IFC file beside it. When the IFC file is missing or cannot be read, that error is thrown away, so the user never learns what went wrong.

Both imports should fall back to the IFC file named after the XML. A failed IFC read should end the import with the IFC reader's own error, naming the file.

Tests should also pin these existing behaviours:
- two Bocad part instances without GUIDs each join their own IFC beam;
- an SDS2 main part with length "inf" takes its member's detail length;
- SDS2 decimal points read correctly under a decimal-comma culture.

Both importers hand the IFC read to a background worker. ReadIFCFile pumps Application.DoEvents until the worker finishes. It swallows any Win32Exception, and IFCBackgroundWorker_RunWorkerCompleted simply returns on an error message or a missing document. In every failure case mIfcModel keeps whatever it held before, which for a fresh Bocad import is null. Straight afterwards both readers set mIfcModel.Source and mIfcModel.Name. A failed IFC read therefore surfaces as a null dereference rather than as the IFC reader's message.

The missing-Config and missing-MetaData cases hit the same null. In the Bocad reader, units, folder names and the IFC path come only from inside the Config branch. In the SDS2 reader, ReadIFCFile is called only inside the MetaData branch. Without those elements, nothing loads mIfcModel.

The SDS2 reader already has a fallback when MetaData lacks IFCFileName: it changes the XML's extension to ".ifc" and replaces "SDS2DataTransfer" with "SDS2IFC". I reuse exactly that derivation in a new else branch, so a missing MetaData behaves like a missing IFCFileName. For Bocad, the natural default is the XML path with its extension changed to ".ifc". I update the Config comment to say the default units, folder names and IFC file apply.

I could let the import go on with an empty model. I won't, because the whole XML is joined onto IFC entities, and a silent empty result hides the real problem. Instead I keep the error in a new field, mIfcErrorMessage. It is set in the completed handler from result.ErrorMessage, and in the Win32Exception catch from the exception message. After the wait, if mIfcModel is still null, ReadIFCFile throws an InvalidDataException carrying that message. When the message is null, it falls back to "No model read from " plus the path, so the file name is there in that case.

Because the Units element can now also be absent inside a present Config, ProcessUnit should tolerate a null unitsElement. It should treat that like any non-"Inches" value: lengths stay in millimetres. The doc comments on ReadIFCFile and the completed handler need rewording, since they currently promise the swallowing.

For tests, I add a WriteVariant helper that copies a data file into a temp folder with string replacements, plus thin ReadBocad and ReadSds2 wrappers over Program.Run. The missing-Config case should check:
- the IFC beside the XML is read;
- beam b1's length stays 10 mm, unscaled because Units is gone.

The missing-MetaData case should check that the model is named after the XML and that piecemark p1 joins. Pointing the IFC name at absent.ifc in either format must give a null document and an error containing "absent.ifc".

I also pin three behaviours whose code paths I still need to check:
- Bocad instances stripped of their GUID elements each join their own beam, giving two "b1" marks.
- An SDS2 main submaterial with length "inf" and detail length 230 yields 5842 mm.
- Under de-DE, 120.25 inches reads as 3054.35 mm, member length 240.5 as 6108.7 mm, and a Fabricator CostCodePrice of 12.5 as 12.5.

The test comment notes that the current culture flows to the worker at its start, so setting it around the call is enough. I restore the culture in a finally block.